The device data type exposes its program-memory counter as `ProgDem`. This is a typo: the database column is `ProgMem` and the SQL parameter is `@progMem`. Every caller has to use the wrong spelling, and it reads like a different concept. Please rename the property so it matches the column everywhere it is used. Stored data and behaviour must stay exactly the same.

`LockingSystemDeviceData` has three properties: `Version`, `ProgDem` and `Data`. The connector's `GetDeviceData` fills `ProgDem` from the `ProgMem` column of the row. `SetDeviceData` binds `deviceData.ProgDem` to `@progMem` in the INSERT OR REPLACE into `DeviceData`. The mismatch is only in the C# name; the schema and SQL already say ProgMem. So the right fix is to rename the property. Adding an alias would keep the confusing name alive, and so would renaming the column the other way.

Because this is a public property, the rename breaks the build for every reference. All of them have to move at once. That means the property itself, plus `Equals` and `GetHashCode` in the domain type, which must keep comparing and hashing the same field so equality semantics are unchanged. It also means both connector methods, the integration code that builds the object from `progMem`, and the connector test's object initializer. Anything that serializes this type by property name would see a new name, so I should probably check for that. The existing round-trip test that sets device data and reads it back already pins down the behaviour once it uses the new name.